Several screens that should sit on a dark backdrop come up mostly white or washed out: the continue screen and the player information tabs it opens, the level complete and level complete game over screens, campaign select, the simple keyboard bindings screen and the how-to-play pages. These screens should be dark again so their text stays readable, and tests should catch any return of the bright backdrop.

The shared content loader sets PixelSheet from "Graphics/HUD/whitesquare", a plain white square. The screens that draw their dimmed or dark backdrops from PixelSheet probably expect a sheet with darker regions and pick those regions with source rectangles. On a white square those regions come out white, so the backdrop is bright. I will load "Graphics/Sheets/pixelsheet" instead, which sits beside the cutscene sheet. That fixes the one shared field that every affected screen uses. The other option is to tint each screen's draw calls separately, which touches many screens and leaves PixelSheet pointing at the wrong texture. I still need to check that nothing else depends on PixelSheet being pure white.

Existing tests only check which screen is on top. They say nothing about what the frame looks like. I will add a test-harness method that reads the back buffer and returns the mean brightness from 0 to 1. Each affected screen will then assert a value below 0.25: after losing a fight, on each information tab, on level complete, on game over, on campaign select, on keyboard bindings, and on each how-to-play page. On level complete I will run one more frame before checking, because the frame drawn when it first becomes top is probably not the settled one.